The actor-kind enum carries a second set of names that alias existing kinds, plus weapon, figure, drama-doll and relationship entries, and the expiry-mode enum has a "never expires" alias for None. Each value should have exactly one name, so name lookups, logging and iteration are unambiguous.

Today the actor-kind enum gives PLAYER, OTHER_PLAYER, LIGHT_MONSTER, MONSTER, PET, NPC and BEAST a second name each, from ACTOR_TYPE_MAIN through ACTOR_TYPE_BEAST. It also adds ACTOR_TYPE_WEAPON, ACTOR_TYPE_FIGURE, DRAMADOLL and RELATIONSHIP at 21 through 24, after TRANSFORMATION at 20. The expiry enum likewise has AlwaysTake equal to None. Because aliases share a value, Enum.GetName and ToString can return either name, Enum.GetValues lists the same value twice, and a switch that uses both spellings will not compile. I drop the aliases rather than renaming callers to them, because the original names are the ones the rest of each enum uses. I also drop the four extra kinds, since the comment ties them only to the model and head-info code.

Before removing anything I need to search the project for ACTOR_TYPE_*, DRAMADOLL, RELATIONSHIP and AlwaysTake. Any hit must move to the original name. A use of the 21–24 values needs a decision before those entries go. Serialized data that stores these as integers keeps working for the aliased kinds, since their values don't change. Stored values 21–24 would no longer map to a named member. A test should check that every value in both enums has a single name and that TRANSFORMATION is still the highest actor kind.